Nothing checks what the client's WebSocket wrapper does when the game server goes away. A lost connection and a server that cannot be reached should both report false through the callback given to Connent. A Send on a dead socket should stay quiet instead of throwing, so the menus can show "server unavailable" rather than crash or hang.

The client's WebSocket in Assets.common.API connects through Connent(uri, callback) and reports the outcome as a bool. The match tests only cover the happy path against the local game server. I still need to read the wrapper itself to see whether a dropped connection ends its receive loop, and whether a refused connect calls back false or throws. To exercise this, the test harness has to stop the server for a while and bring it back. So Game.boot keeps the WebApplication that GameServer.start returns. A helper stops the server, runs an action, and restarts the server in a finally block. The fresh server has no users, so the test signs in first and later tests sign in again.

The test should pin down three things. After the server stops, the task running Connent finishes within 5000 ms and the callback last saw false. Send("{}") on that socket returns without throwing. A new WebSocket pointed at the stopped server completes and reports false. The URI uses wss, and Opponent moves to wss as well, to match.